The MemoryPack wrapper types and their formatters in the gameplay layer no longer line up with the `Deserialize` signatures that the MemoryPack base formatter class and the static packable hook now expect. Their overrides and static hooks still declare a plain `ref` value parameter, so the project fails to build, or at least gets signature-mismatch diagnostics. Every wrapper should match the library's contract again so the project compiles cleanly, without any change to how values are read. This applies to `Beyond_Gameplay_UnfreezeSingleAnchorWaveForMemoryPack` and all its sibling wrappers.

In this file there are three `Deserialize` methods. One is the static hook on the wrapper, which calls `__Wrap__?.DeSerializeImp` when the value is not null. Another is the override in the private wrapper formatter. There the comment says a null value is replaced only when the next byte is not the null marker, and otherwise `Advance(1)` consumes the marker. The last is the override in `Beyond_Gameplay_UnfreezeSingleAnchorWaveFormatter`. All three take `ref MemoryPackReader reader, ref T value`. `MemoryPackReader` is a ref struct, so the `MemoryPackFormatter<T>.Deserialize` declaration probably marks the value parameter `scoped ref`, and so probably does the static packable hook. A `ref` parameter that sits next to a ref-struct argument is not implicitly scoped. The override therefore disagrees with the base on scoped-ness, and C# reports that mismatch. That lines the error up with these signatures.

The fix is to add `scoped` to the value parameter and to leave the method bodies alone. `scoped` only narrows where the ref may escape. None of these bodies returns or stores the `value` ref, and they only read and assign through it, so the null-marker handling and the wrap/unwrap behavior stay the same. I could drop the `override` and make these plain methods, or I could pin an older MemoryPack, but either one would break formatter registration or cut us off from the library update. Matching the signature is the minimal correct move.

The same edit has to go into every sibling wrapper, including the `BlowOffEnemyAction`, `BombTouchLayerAction`, `ListSetValue`, `ParamOutput` and `Param` ones. It covers their static hooks, the public formatters and the private `...ForMemoryPackFormatter` classes. Whatever produces these files should probably also be checked so that it emits `scoped`. The main check is that the project compiles. After that, a round-trip test should cover both a null-marker byte, where the value stays null, and a populated `UnfreezeSingleAnchorWave`, to confirm the output is unchanged.